In the punchfight script, the three branches that handle punching citizens (girl, male and woman) name their local variables as if the target were a mafia member. The GameObject is called mafian and its fight-control component is called mafiac, yet in each case the object is found under "Citizen_character/". This misleads anyone reading or extending the citizen hit logic and makes it easy to confuse with the gang-member handling. Rename these locals so they plainly describe a citizen and its control component. Gameplay must stay exactly the same.

Each of the three citizen branches in punchfight works the same way. It keeps the collider's object in tempmale and builds MyName as "Citizen_character/" plus the object's name. It finds that object with GameObject.Find and gets a type-specific control component: GirlFightControl, MaleFightControl or womanFightControl1. It spawns the "BLOODY" resource, crossfades the "girl_reations" clip on the collider, turns off WanderMale and calls MaleTakeDamage(30). When MaleHealth is at or below zero, it plays a death clip ("girl_death", "male2_3_death" or "woman2_death"), destroys the CharacterController, adds 100 to the Total_Money pref and destroys the object after 50 seconds.

The only trouble is naming. The locals mafian and mafiac suggest a mafia target, but every lookup uses the citizen path. The names were probably copied from a mafia-handling branch and never adjusted. To a reader, the citizen branches look as if they act on the wrong kind of character.

I will name the GameObject citizen and the component citizenControl in all three branches. A single citizenControl name fits all of them, because the component type already appears in the declaration. Names that include the type, such as girlControl, would make three near-identical blocks differ for no reason. I thought about folding the three branches into one helper, since only the component type and the death clip change. I am not doing that here. The three component types probably share no base class or interface, and I can't confirm that from these lines, so merging them would need a look at those classes and would risk changing behaviour. This should be a rename only.

Every use inside a branch has to change together: the GetComponent calls for the control, WanderMale and CharacterController, the MaleTakeDamage call, the MaleHealth check, and the death CrossFade. I am leaving the method and field names MaleTakeDamage and MaleHealth alone even on the girl and woman controls. They belong to those component classes, and renaming them would ripple into other files. The comment in the male branch explaining that male citizens reuse the "girl_reations" clip stays, because it is still accurate. Clip names, the 30 damage, the 100 money reward and the 50-second destroy delay all stay as they are.

These names are local to each branch, so nothing outside the file depends on them and no other file changes. I need to check that each branch's scope has no existing local called citizen or citizenControl, since a clash would break compilation. Within the lines I am editing, no such local exists. A null GameObject.Find or a missing WanderMale would still throw here. That behaviour is unchanged and outside the scope of a rename.

Since behaviour must not move, verification is mostly compiling and a regression check. Punching each citizen type should still play the blood effect and the reaction clip, disable wandering, and apply 30 damage. When health reaches zero, it should play the matching death clip, remove the controller, add 100 to Total_Money and destroy the object after the delay. If there is a play-mode test, it should hit one citizen of each kind until death and check the money increment and that the CharacterController is gone.